In the app's startup or resume handling for the Shell main page, the code that finds the currently shown page is hard to read. It keeps a toolbar item count that is never used and uses misleading variable names. The code should be tidied without changing behaviour.

When MainPage is an AppShell, the block first computes iToolbarItemCount from the shell's ToolbarItems, but nothing uses it. It then takes Shell.Current?.CurrentItem?.CurrentItem and stores it as shellContent, although it is really a shell section. Next it casts that value to IShellSectionController to read PresentedPage, and it stores the result in a variable named type, which suggests a Type rather than a page. Only then does it check for PwInbox. I'm dropping the unused count, since it is a wasted call and adds noise. I'm also renaming the two locals to shellSection and presentedPage so they say what they hold.

The null-conditional chain and the cast stay as they are. So a null section still gives a null page, the `is PwInbox` test fails, and the branch is skipped as before. The existing comment says the branch relies on PwInbox having at least one toolbar item because First() throws on an empty list. That assumption stays in place. No test should notice any difference.